A value typed into an input box on the welding inputs is lost if the user does not tab out before clicking a navigation label or choosing Save. Back and Next already keep it, but under Mono the label click and Save leave the box unvalidated, so the edit never reaches the stored data. Clicking a nav label or saving should store whatever the focused box holds, just as leaving the box does.

When a nav label is clicked, the handler calls m_General.ValidateFlexGrid() while the focus stays in whatever box the user was typing in. A label takes no focus, so that box never loses it and its Validating/Validated handlers, which write the value into the data, never run. Back and Next work because they take the focus. So before validating the grid I move the focus to tcWeldingInputs, as those buttons do.

Save is harder. It should store the box and leave the focus where it is. ContainerControl.Validate() is the obvious call, but Mono's version writes nothing. I hide it with a `new bool Validate()` on the form. It follows ActiveControl down through nested container controls to the innermost box, then raises OnValidating through reflection. It raises OnValidated only if Validating was not cancelled, and it returns false when it was, so a rejected entry still blocks the save. The Save handler probably already calls Validate(), which needs a check. Because the method is `new`, only calls made through the form's own type reach it. If nothing is active, the walk stops at the form itself, which should be harmless. The test should type into neTravelSpeed without leaving it, click a nav label, and expect 210 stored in every copy of the region. It should then type into neLabourCost, call Save, and expect 30 in the Labour row.